The display-mode enum lives under the wrong name and namespace, so the controls and main window that use it under another name in the TaichiHome namespaces no longer compile. The type should be reachable where those callers look for it, with its meaning and values unchanged.

Today the enum is declared as DisplayState inside namespace DisplaySwitch, next to the display-config interop structs. Its values include NONE = 0, EXTEND = 3 and SECOND_SCREEN_ONLY = 4. The tile controls, however, compare against EDisplayState.PC_SCREEN_ONLY through Methods.WinApi.User_32.GetStates(). FirstRowControl declares a Methods.EDisplayState SelectMode. Neither resolves to the current type. Rewriting every caller to DisplaySwitch.DisplayState would touch many files and fight the existing Methods.* qualification. Instead I rename the enum to EDisplayState and move it into TaichiHome.Methods. I do this by closing the DisplaySwitch namespace around it and reopening it afterward, so the interop structs stay in DisplaySwitch and in the same file.

The members and their numeric values stay exactly as they are. That matters because NONE = 0 doubles as the value of any field never set. In callers, a bare "using Methods;" has to become "using TaichiHome.Methods;". I also need to drop the usings of namespaces that no longer exist. I still need to check that GetStates returns the renamed type, and that nothing left in DisplaySwitch refers to the old DisplayState name. A build is the first check. After that, a test should confirm that each EDisplayState member still carries its old integer value.